On monitors set above 96 DPI, images that pass through the DPI adjustment in the report primitives come out cropped and enlarged: only the top-left part of the source appears in the output. The whole image should appear, at its original pixel size, tagged with the system DPI.

Right now `AdjustDpiImage` builds `renderRect` from the source's `PixelWidth` and `PixelHeight` and uses those numbers as device-independent units when it draws into the `DrawingVisual`. It then creates a `RenderTargetBitmap` of that same pixel size but at `DpiProvider.Instance.SystemDpi`. At 96 DPI one DIP is one pixel, so nothing goes wrong. At a higher DPI, each DIP covers more than one pixel. The drawn image therefore spans `PixelWidth * dpi / 96` pixels, and the target only holds `PixelWidth`. The result is the top-left portion, scaled up.

The fix is to read the DPI first and size `renderRect` in DIPs as pixels × 96 / dpi. The visual then lands exactly on the source's pixel grid. The target bitmap should take its size from `source.PixelWidth` and `source.PixelHeight` directly, not from truncated `renderRect` values. Truncating the DIP width could drop a pixel, and pixel size is what the existing comment says we keep. At 96 DPI the behaviour does not change. A test should fake a system DPI such as 144 and check three things: the result's pixel dimensions equal the source's, its `DpiX`/`DpiY` equal the system DPI, and a distinctive bottom-right pixel of the source survives into the output.